When a Rhythm Girl song ends, the game stays on the in-game panel instead of showing the finish screen, so the player is left with no results and no obvious way back. The finish panel should appear at song end, and its back button should return to the song menu.

The controller wires the gameplay callbacks by assignment. OnPerfect and the others update counters, OnSongPause switches to the pause menu, and the pause presenter's OnSongResume returns to the in-game menu. Nothing here ever reacts to OnSongFinish, so when the song player reaches the end, no code calls StartFinishMenu and the in-game panel stays up. The fix is to hook OnSongFinish to StartFinishMenu. I have to subscribe with += rather than assign like the other handlers, because GirlAnimationController also listens to OnSongFinish. Assigning would wipe out its listener, or it would wipe out mine, depending on which runs first. I also want the comment above the wiring to say that this one delegate is added and the rest are replaced.

The test should load the game with a playlist holding one very short clip. It then starts playing, switches to the in-game menu, and waits past the clip's end. At that point it asserts that the finish panel is active and the in-game panel is not. It then clicks _backButton and asserts that the start panel shows and the finish panel is hidden, with no faults logged.